MapManager has a few methods that store a freshly built object in a local variable only to return it on the very next line. This is noise that makes the map-building code harder to read. I want these returned directly, with no change in behaviour.

In MapManager there are two places where the code builds a value, puts it in a throwaway local, and returns it on the next line. In the non-node branch of the object-creation method, the prefab from NonNodeThirdObjTypeToPref is instantiated into obj and then returned. The map-building method builds a Map with Config, MapSceneElementList and MapLength into map and then returns it. Neither local is read again, so I can return the Instantiate call and the Map initializer directly. Evaluation order and side effects stay exactly the same.

I'm keeping the comment about NonNodeThirdObjTypeToPref returning null for unmapped types, because Instantiate still throws in that case. This is purely cosmetic, so I'm not adding new tests. Existing tests that cover map generation and third-object creation for a mapped type should pass unchanged, and any other files with the same pattern can get the same treatment.